JsonObject's readers should return the caller's default whenever the stored value does not fit the request, instead of failing. Today a number or boolean read as a string, or a key or path looked up through an array or scalar, can fail rather than fall back, which breaks loading of config data that is slightly off.

ReadString only checks IsEmptyJsonData and then does (string)data. When the key holds a number or boolean, that cast is reached instead of returning def, and LitJson's string conversion on a non-string node probably throws. GetJsonData has the same kind of gap one level down. It calls json_data.Keys on whatever node it is given. The nearby comment claims arrays and scalars yield null, but nothing checks the node type first, so Keys on an array or string node probably throws. That affects every reader built on it, including path walks like "s/x" through a string or "a/k" through an array.

I could wrap the cast and the Keys access in try/catch. Guarding on data.IsString and json_data.IsObject is more direct, though, and it keeps the object-type rule in one place, GetJsonData. Every key reader gets it from there. I will also correct the comment. The other typed readers such as ReadBool and ReadInt still need a look for the same cast issue.

Tests should pin these cases:
- ReadString on an int key and on a bool key returns the default.
- ReadInt on a JsonObject that wraps an array returns its default.
- ReadObjectFromPath through a string node or an array node returns null.
- ReadArrayFromPath through a non-object node returns null.